Testbed record types now use clearer, aligned parameter names. `ResolvedColumnRef.FromCategory` takes `type`, `source`, `viaVariable` and `precision` where it used to take `snowDataType`, `rawDataType`, `cast` and `length`. The two call sites in `EtlColumnLineage` still pass the old names and no longer compile. They need updating so they pass the same values under the new names.

Both helpers in `EtlColumnLineage` build a `ResolvedColumnRef` through `FromCategory` with named arguments. Each passes the Snowflake-mapped type from `context.MapToSnowflakeType(rawType ?? string.Empty)`, nulls for the raw type and the cast, the category, the parsed declared size and the parsed scale. The factory's parameters have been renamed to match the wider rename of testbed records. The same rename shows up elsewhere: `TestbedColumnUsedType` now takes `Type` and `CastType`, and `TestbedInputFile` now takes `SourcePath` and `DesignTimePath`. So the named arguments here are stale.

I keep the values exactly as they are and change only the names. The mapped type goes to `type`. The two nulls go to `source` and `viaVariable`. The declared size goes to `precision`, and `scale` stays as it is. I keep named arguments instead of switching to positional ones, because positional arguments would hide a slot mix-up between `source` and `viaVariable`, which take the same kinds of values. I'm assuming `precision` means the same as the old `length`. That needs a look at the factory, to check that declared size really belongs in that slot for string columns as well as numeric ones. A test should check that a resolved column still carries the same type, category, size and scale as before.